The photon-volley test builds its own combat scene: six friendly ships parked at 190,190, the Enterprise at 50,50 with huge shields, and the enemy five light years off. Another test file already builds this same scene privately. Both copies should share one setup so the arrangement cannot drift apart.

EnemyPhotonVolleyIsHeardOutBeforeTheTurnGoesOn starts a Driver with the default level. It places ds9, mckinley, defiant, monarchy, seleya and sovereign at 190,190. It puts the Enterprise at 50,50 and the enemy at 50,55, gives the Enterprise 1000000 shields, and gives the enemy 100 photons. That is almost exactly the private Engage helper in the other test class. Engage also sets 1000 photons and 100000 power, starts at level B unless told otherwise, and calls Clear before returning. I'll make Engage public and move it up as a static on the Space class, then call Space.Engage(name) here. I'd rather do that than copy the helper a third time.

The setup does change slightly. There are more photons and more power, and Clear runs before the test starts. Level B is probably the Driver's default anyway, but that needs a look. Clear should be harmless, because the speech and audio assertions only check what happens after d.Call(update). The tests that already use Engage need their calls qualified as Space.Engage. Each theory row should still hear Firing_Photons.wav, and its sound should no longer be playing.